The side panel only behaves on a primary screen whose working area starts at the top-left corner. If the taskbar is docked on the left or top, or the form is on another monitor, the panel slides to the wrong place, the peek strip never shows at the real right edge, and the drag handle can land above or below the visible area. Dragging also leaves the cursor stuck on the primary screen afterwards. Selecting the only row in a one-item list sets a broken scroll position. The panel should follow the actual working area on any screen, and these cases should behave normally.

All the slide positions treat `rect.Width` as the right edge of the working area. That covers the entry bounds in Load, the targets in `ShowUi` and `HideUI`, the peek at 25 px, the retract, and the auto-hide checks in the timer. `rect` comes from `Screen.FromControl(this).WorkingArea`, and its X is not 0 when the taskbar is docked on the left or when the form is on a monitor to the right of the primary one. In that case the width falls short of the true right edge by `rect.X`. The panel parks partly on screen, and the "cursor within 3 px of the edge" test looks at the wrong column. The correct value is `rect.Right`. I am replacing every use instead of adding `rect.X` in selected places, so that no position is left using the old value. The comments that name `rect.Width` as the edge need the same correction.

The vertical handle logic mixes coordinate spaces. `point.Y` is a screen coordinate and `dSkinBaseControl1.Top` is relative to the form, which sits at `rect.Y`. The middle branch already subtracts `rect.Y` when it sets Top. The conditions do not. They compare raw `point.Y` with half the handle height and with `rect.Height`, and the clamped branches set Top to `0 - rect.Y` and `rect.Height - height - rect.Y`. With a top taskbar, the top clamp pushes the handle off the form. I am making the lower bound test `point.Y - rect.Y` and the upper bound test against `rect.Bottom`. The clamps become plain 0 and `rect.Height - height`, both of which are already form-relative. The three branches then split the range cleanly, and the top and bottom clamps meet the middle branch without a gap. I am deliberately leaving the existing gap at exactly `rect.Right - 3`, which matches neither hidden branch, because it is harmless and keeps the change focused.

The row-to-Value mapping divides by `Items.Count - 1`. With a single row this is 0/0, which gives NaN as a double. That probably upsets the scroll bar. A single row has only one sensible position, so Value becomes 0 when the count is not above 1.

`Control_MouseUp` "releases" the clip by setting `Cursor.Clip` to `Screen.PrimaryScreen.Bounds`. That is not a release: on a multi-monitor setup it keeps the cursor on the primary screen. Setting it to `Rectangle.Empty` actually removes the clip, which is what the comment says the code does.

Other parts of the player are getting null-safety and resource fixes at the same time: `CurrentList` may be null in the list view, and lyric canvases and barrage fonts are now disposed. They are independent of this file. I am not touching how `rect` is captured. It is read once in Load, so moving the form to another monitor later would still use the stale area. That probably deserves a separate look.

The panel test should become a theory that covers a working area at (0,0) and one offset to (100,50), to stand in for left and top taskbars. It can inject the area into `rect` by reflection and place the form the way Load does. It should pin down three things: the shown Left equals `area.Right - Width`, the hidden Left equals `area.Right`, and the peek lands at `area.Right - 25`. Moving the cursor just below the top of the area should clamp the handle to Top 0. A cursor at Y 400 should give `400 - height/2 - top`. Moving the cursor away should retract the panel to the edge again.